Screen navigation in JoinBattleCommand goes through unreadable method names. One shows the battle countdown on a successful join. The other hides the current screen after a server error. Callers should use the screen service's plain show and hide-current-screen operations, so the join flow can be read and maintained.

Right now JoinBattleCommand calls two unclearly named members on Screens. On JoinResult.Success it sets the game mode and then calls one of them with GuiScreens.BattleCountdown. In the error branch it shows a dialog and then calls the other with true. The ScreenNavigator interface defines the first as a one-line forward to ShowScreen. The second name isn't defined there, so it probably lives on the screen service. Other callers such as CustomGameScreenPresenter use that name with true where they now read HideCurrentScreen. I'll call ShowScreen and HideCurrentScreen(true) directly, so the behaviour stays the same.

The navigator is losing its long list of alias bodies, __n39762e8efbb6aa772052d05e among them. So every caller of those names has to move to the real members in the same change, or the build breaks. The other presenters, the party mediator, and the files not looked at yet still need a search. A test should check that a successful join shows BattleCountdown and that a server error hides the current screen with true.